Projecting a queryable of MenuDTO into Menu entities, or MenuVersionDTO into MenuVersion entities, does not work today. The generated mapper has a ProjectTo entry point for both DTO types, but it has no projection expression for either DTO-to-entity pair. The other mapping paths do. We want ProjectTo to carry the same fields for these two pairs as the ordinary mapping does. That means the vehicle model reference and the text audit user ids are converted to long, and any registered customizations are honoured. Then callers can rely on projection for menus and menu versions.

For both MenuDTO and MenuVersionDTO, the generated mapper already has an object-to-object mapping that fills the entity field by field. It also has a ProjectTo<TDestination> method that takes an IQueryable of the DTO. What it lacks is an expression tree describing DTO-to-entity for these two pairs. So ProjectTo probably has nothing to build the Select from for Menu and MenuVersion. Other pairs get such an expression: the entity-to-DTO directions and the StandaloneReplacementItemGroupDTO-to-entity direction. I'll follow the shape they use.

That shape is a private expression-valued property. It lazily caches its result with ??= into a backing field named after the pair. The lambda is passed through Customizations.Compose so user customizations are folded in. The body is a plain member-init "new Entity { ... }". I'm keeping to this pattern instead of inventing a per-call lambda, for two reasons. Caching avoids rebuilding and recomposing the tree on each query. Compose keeps projection behaviour aligned with whatever overrides are configured. I still need to check that the backing fields exist, or are emitted alongside. I also need to check that ProjectTo dispatches to these properties.

For Menu, the fields are BasicModelCode, CreateDate, LastSaveDate and IsDeleted, all copied directly. VehicleModelID comes from the select DTO's Value. CreatedByUserID and LastSavedByUserID arrive as text and are parsed. MenuVersion gets Version, VersionDateTime, the two dates, the two audit ids and IsDeleted. ID is not assigned in either lambda. BrandID is not assigned in the Menu lambda even though the entity-to-DTO projection reads it. I should look at the object mapper to confirm the projection matches what it writes.

Expression trees cannot contain the null-conditional operator. So the vehicle model id uses an explicit conditional: null when VehicleModel is null, otherwise its Value, passed into ParseOrNull<long>. The audit ids go straight into ParseOrNull<long>, so a null stays null. Each call carries a path label such as "MenuDTO.VehicleModel.Value -> Menu.VehicleModelID". A parse failure then names the field, matching the imperative mappers. I call the converter as global::ShiftMapper.ValueConverter, not the per-assembly generated ValueConverter, because the other generated code is moving to the shared one. I also need to check how a LINQ provider treats these method calls. In-memory they are fine. Against a database provider they are probably evaluated client-side only if they sit in the final Select.

The dates are assigned without casts. I need to confirm that the DTO and entity types for CreateDate and LastSaveDate are compatible for Menu and MenuVersion. The ReplacementItem mapper is changing its casts to DateTimeOffset, so a mismatch here would fail to compile rather than misbehave.

A test should run ProjectTo over an in-memory queryable of MenuDTO and of MenuVersionDTO and check every field above. It should cover a null VehicleModel giving a null VehicleModelID, and null audit ids giving nulls. It should also check that non-numeric id text throws with a message containing the path label. A further test should register a customization for one pair and confirm the projection reflects it. It should also confirm that fetching the property twice returns the same cached expression.